The admin code-behind pages call `.ToString()` on values that are already strings. This happens with image, news and link model fields, TextBox `Text`, `SelectedItem.Value` and `Request.UserHostAddress`. The modify-images page is one example; the same pattern appears across the other admin pages. These calls add noise and hide which values really need converting. The pages should read and write these values directly. Numeric fields should still be formatted as before, and what each page shows and saves should not change.

On the modify-images page, the load path fills the alt, title, image and URL text boxes from an `images` record. Each value goes through `.ToString()`, even though these fields are probably plain strings. The update path also calls `.ToString()` on `f_img_tb.Text`, `f_alt_tb.Text` and `f_title_tb.Text`. The log entry passes `Request.UserHostAddress.ToString()`, and `UserHostAddress` is already a string. Calling `ToString()` on a string returns the same value, so these calls do nothing. There is one difference: if a field such as `i_alt` is null, the current code throws. Assigning it straight to a TextBox `Text` probably gives an empty box instead. I think that is acceptable, but the model's nullability still needs a look.

I only drop the calls where the value is already a string. `i_order`, `i_height` and `i_width` keep `.ToString()` because they are numbers, and `Convert.ToInt32` on the order box and the `Trim()` on the URL stay as they are. The alternative would be to keep the calls for consistency, but that leaves readers unsure what each value's type is. Removing the calls is a compile-time check on its own, since assigning a non-string to `Text` would not build. The same cleanup applies to the add-admin, add-news, modify-cipher, modify-news and link pages. A test should confirm that each page loads and saves the same values, and that log entries still record the client address.